The billing code that turns condominium-measurement sales orders into invoices casts the order object type to int even though the conversion already returns an int. It compiles and runs fine, but it is noise and reads as if a conversion were needed. Please clean up these redundant casts. Generated invoices must keep the same base-document link to their source order lines.

In both places where an invoice line is tied back to its sales order line, BaseType gets its value from eDocumentObjectType.oOrders.To<int>(), and that result is cast to int again. Since To<int>() already returns int, the outer cast does nothing. I drop it and keep the call. I am not switching to a plain enum cast. To<int>() is the conversion helper this code already uses, and replacing it would mean checking that the enum's underlying values match what BaseType expects. That check has nothing to do with removing noise. The same cleanup is going on elsewhere: needless casts to Documents on repository results, and boxing casts to object on i18n and QueryParam arguments.

There is no behaviour change to reason about. BaseEntry, BaseLine, CostingCode and the line totals stay untouched, and the value written to BaseType is the same int as before. A new test would add little. The existing invoice-generation tests, if there are any, should still find BaseType equal to the orders object type on lines built from a single order and on lines merged from several orders. A clean compile of this file is the main confirmation.